The device status tab shows "0 Days (last service not available)" for almost every device that has a recorded last service date, even when service is only weeks or months away. Users need the real number of days until the next service, alongside the last service date.

`DaysUntilService` only reaches the detailed branch when `TimeUntilService` and `SelectedDevice.LastService` both have values. Inside that branch it shows the day count and the formatted last-service date only when `TimeUntilService.Value.Days > 3650`. Any device due within the next ten years, which is nearly every real device, falls through to the "0 Days" text with `LastServiceNA`. The comparison looks like it was meant to filter out an absurdly distant placeholder date. It instead hides every ordinary case.

I'll change the bound to `> -3650`. Then only a span more than ten years in the past counts as not applicable. That is probably a default or placeholder last-service value that produces a huge negative span. A device that is overdue by less than ten years will now show a negative day count. Exactly -3650 still falls into the "not applicable" text. A test should check that a recently serviced device shows its real day count and date, and that an ancient last-service date still shows the "not applicable" text.